The recent-files test only checks that the Recent Files submenu has ten entries. It never checks that choosing one of them actually opens that file. Clicking an entry should load the matching image, and a test should catch it if that ever breaks.

Right now the test fills the recent list and checks that it holds 10 entries, that the first one is the expected URL, and that this URL appears only once. It then finds the Recent Files submenu under the Open item's owner and asserts that the submenu has 10 items. That covers how the menu is built, but nothing shows that clicking an item opens anything. A handler that was never wired up, or that was bound to the wrong item in a loop, would pass.

I'll keep the submenu in a local variable instead of one long chained expression. Then I'll call PerformClick on the item at index 1 and assert that control.ImageFile.Url equals recent[1].Url. Index 1 tests more than index 0, because the first entry is the one that was just loaded and the test might not notice a reload. Index 1 also assumes the menu order matches the order of the recent list. I still need to check that the menu items map to recent in that order.